The procedure wrappers in the ProjectCostDictionary namespace, such as the one for GetLaborRates, each reach through the `root` object to turn every input and output field into a script argument. That ties every wrapper to a helper that lives on `root` rather than on the wrapper itself. The conversion should instead come from the wrapper's own inheritance chain, with the same behaviour as today. This matters because many wrappers repeat the pattern, and they should all stay consistent and depend less on `root`.

Each wrapper's `Invoke` builds an `Argument` array sized to the procedure's parameter count. It fills every slot in order through `root.PrimitiveToArgument` and calls `WrappedScript.Invoke` with `InvokeOptions.None`. It then copies values back into out and inout fields that are not anchored, using casts that throw on a mismatched value or on a null where a non-string value is expected. `WrappedScript` looks the procedure up by name through `this.root.Dictionary.Procedures`.

The argument conversion is the only thing these methods use `root` for besides the dictionary lookup. I want the call to resolve unqualified, to a `PrimitiveToArgument` reachable from the wrapper's base class. I will check that the base exposes the same overloads `root` offers, so that `Field` and `FieldReadOnly` of string, short, int, decimal, bool and DateTime all bind as before. One sibling wrapper passes explicit type arguments such as `<bool>` and `<DateTime>`, so the generic form must resolve too. I could leave the `root.` qualifier in place, but then the wrappers keep depending on `root` for conversion, and the change would be pointless. Dropping `this.` in `WrappedScript` is purely cosmetic and keeps that getter in the same style.

Slot positions, the array sizes and the copy-back logic all stay the same. Moving any slot would shift later values into the wrong parameter. The same edit has to go through every generated wrapper in the namespace, including the ones not yet touched. A test should invoke a wrapper and check several things: each slot carries the expected value and type, unanchored out fields get the procedure's results, anchored fields are left alone, and a wrong-typed return still throws `InvalidCastException`.